The storage analyzer counts Temp twice on Windows: once as "Temporary files" and again inside local app data, which already contains it. Its default targets should add up to what is actually on disk, with no folder counted twice.

Right now DefaultTargets gathers the known folders plus Path.GetTempPath(). It drops entries that are empty or missing, and it drops a second name for the same folder by comparing trimmed paths case-insensitively. It does nothing about a target that sits inside another target. On Windows, Temp lives under local app data, so its bytes appear in both entries. I could keep the list as it is and subtract nested sizes after Analyze, but dropping the nested target from the list is simpler. The outer folder's size already includes it. I'll run the filter after the dedup, otherwise two names for one folder would knock each other out, and I'll check containment with FileWalker.IsUnder. The Uninstaller's leftover list has the same nesting problem, an app folder inside its publisher folder, and it probably wants the same treatment.

For the test, I'll set USERPROFILE, and also XDG_DATA_HOME, XDG_CONFIG_HOME and TMPDIR so that Temp falls inside local app data on non-Windows machines too. I'll write files of distinct sizes (100, 200, 400, 800) and assert the total is exactly 1500.